The point-traversal code in JumpPoints, and in the jump/move actions that use it, has misleading local names. Loops over movePoints call each item jumpPoint, and temporaries are called tmp or point2. The names should match what the values are, so the code is easier to read and maintain. Behaviour must not change.

In JumpPoints, the two reset blocks first loop over the jump points and then over movePoints. The movePoints loop reuses the variable name jumpPoint, so it looks like a copy-paste slip even though it is correct. In the neighbour scan over movePoints, the element is called point2 when there is no point1 beside it. I want to rename these to movePoint and point. Each rename stays inside its loop, so the zeroing of blockedCount and the skip on blockedCount > 0 work exactly as before. Renaming is better than merging the two reset loops into one helper, because a helper would change the structure for no gain.

The same tidy-up goes into the files that use these points. In JumpToPoint and MoveToPoints, tmp really holds the point being left, so jumpFrom says that. MoveToPoints.OnDisable gets clearer loop names too. LineCurve's "dist * 1f / speed" becomes "dist / speed", which gives the same value. Nothing new needs testing. Existing behaviour should stay the same.